When the window is made very small, the layout code crashes. A height under 20 or a width under 470 leaves a negative grid size, and GridLength rejects that and throws. Shrinking the window should never crash. The affected row or column should simply collapse to nothing.

Right now the view model sets RD1Height to the height minus 20 and CD1Width to the width minus 470. It passes the raw results to the GridLength constructor. That constructor rejects negative values, so resizing below either threshold throws. The existing comments already admit this. The width used here may be ToolWindowWidth in the branch that hides the horizontal scroll bar. Either way it is the same subtraction and the same risk.

I will clamp each result at zero with Math.Max before building the GridLength. A zero-sized row or column is a valid GridLength and matches what a collapsed layout should look like. An exception handler or skipping the update would leave stale sizes behind, so clamping is better. I'll also update the comments so they say values below the threshold now give zero. A test should check three heights: under 20, exactly 20 and above 20. It should do the same for widths around 470. It should confirm there is no throw, that the size is zero at or below each threshold, and that it is the normal difference above it, for example 487 for a width of 957.